Small helpers across the app are forced out of JIT inlining, including trivial ones like Extensions.AlwaysTrue and plain property accessors. This costs call overhead for no clear reason and clutters the source. The JIT should be free to inline them again, with behaviour unchanged.

In this file, every member of Extensions carries MethodImpl(MethodImplOptions.NoInlining): ToStringValue, ToIsoUtcString, AlwaysTrue and AlwaysFalse. The only reason System.Runtime.CompilerServices is imported is to supply that attribute. None of these bodies depends on having its own stack frame. They return a constant, call ToString, or format a UTC conversion, so the attribute does nothing except block the JIT from inlining tiny helpers. I'm dropping the attributes and the now-unused using. I'm not swapping in AggressiveInlining, because the aim is to return to default JIT behaviour, not to tune it. The comments about null arguments and unspecified DateTime kind describe behaviour that stays exactly the same.

The same attribute shows up throughout the project: PlatformUtils, the progress indicator, the prompt dialog, RegUserInfo and the two services. Those files get the same cleanup. DebuggerBrowsable(Never) on private fields is also clutter, and it goes too. Anything that relies on stack frames should probably be checked, since inlining can shift frames. Tests only need to confirm that the outputs are the same as before.